When a shipment has a typed-in trailer with a capacity of 0, which is where a new shipment's trailer starts, the trailer tab shows the capacity field empty. Saving the shipment again then fails, because validation refuses the empty field as not a number. A zero capacity should show as 0 so the shipment can be saved again unchanged.

The trailer tab fills txtCapacity in two places. One is from the selected truck's Capacity, and the other is from the shipment's TrailerCapacity when no truck is picked. Both use the ".##" format. That format drops a zero integer part, so 0 becomes an empty string, and ValidateInput then rejects the empty field as unparsable. A shipment saved with a zero-capacity trailer therefore cannot be saved again as it stands. The fix is to switch both capacity formats to "0.##". With that format, 0 shows as 0, 2.5 still shows as 2.5, and values below one keep their leading zero. I could make ValidateInput treat an empty field as zero, but then a blank field the user leaves by mistake would pass silently. Fixing the display is narrower. I leave txtAreaCapacity on ".##" and note in a comment that it still shows 0 as empty. Whether the area field goes through the same parsing still needs a look.

The test should open the editor on an existing shipment with TrailerCapacity 0 and press save. No message box should appear, and the save path should record trailer 0. The test data class needs overrides for CheckShipmentName and AddSmartShipment so the save can run without a database.